When a page turn starts while an earlier one is still running, or the turn is cancelled mid-animation, the earlier animation keeps going. It then tears down the newer turn's state when it finishes or is disposed: the newer turn's sides get restored and cleared, and it stops counting as playing. The wanted outcome is that a superseded or cancelled turn stops quietly and leaves the current one alone.

The turn iterator calls CancelAndRestore at the start so that a previous run's side states are restored before TryResolvePageSides overwrites the shared fields. The old iterator is not necessarily stopped, though. When it resumes after a yield, it keeps calling SetProgress on the sheet and advancing currentProgress. When it ends or is disposed, its finally block calls CancelAndRestore unconditionally. That wipes fromLeft, toRight, currentProgress and isPlaying for whichever run now owns them. All runs share one set of fields and nothing records which run they belong to, so an external cancel has the same problem.

I plan to keep a counter, runVersion, that CancelAndRestore increments. Each run reads it right after its own initial CancelAndRestore. After every point where control leaves the iterator, meaning the snapshot step (which probably yields) and each frame of the progress loop, the run compares its captured value with the current one and exits with yield break if they differ. The finally block calls CancelAndRestore only when the versions still match, so a stale run's exit does nothing, and a run that finishes normally still cleans up after itself. Counting in CancelAndRestore, rather than having callers track coroutine handles, covers both a superseding start and a plain cancel. A test should start turn A, start turn B before A completes, then step A again and dispose it. B's sides and isPlaying must be unchanged. A further check is that cancelling mid-turn and then disposing the iterator restores the state only once.